PaneProvider and ClientSettings are forwarding stages that hand work on to nextContainer. They currently derive from VectorSerializer, which does not fit what they do. They should sit under the image-stage chaining base instead, so that whatever they do not override behaves like a chained image stage.

Both PaneProvider and ClientSettings take an ActivatorType and a Jp2ColorSpecification and pass them to the base constructor. They forward to nextContainer. PaneProvider translates only the inputs. ClientSettings forwards without translating and overrides just two methods, so every other member falls through to the base class. That base is VectorSerializer today, which is wrong for stages in a JPEG2000 image chain. I am moving both classes onto ChainedImageStage, which is probably being introduced or split out alongside this. I am rebasing them rather than adding a wrapper, because the XML comment states outright that everything not overridden keeps the base behaviour, and that comment has to name the new base.

Things I still need to confirm: ChainedImageStage must expose a protected constructor with the same (ActivatorType, Jp2ColorSpecification) signature, and it must declare as virtual the members these classes override. It should also be the type that owns nextContainer. Other subclasses of VectorSerializer probably need the same review. For tests, I want to pin down that results from nextContainer come back unchanged for both stages, and that ClientSettings passes its inputs through untranslated.